The NumSharp build analyzer carries dead weight: unused using directives and an unused private constant in the culture-independence rule's file, plus unused usings in other analyzer files. These produce compiler and IDE unused-code noise and mislead readers into thinking the rule uses them. Clean them out. Diagnostics, messages and behaviour must stay exactly as they are.

The culture-independence analyzer imports System.Globalization and System.Text. It also declares a private const string Why that describes how the text shifts with the culture (de-DE '1,5', the sv-SE and ar-SA minus signs, en-US '∞'). Nothing in the file appears to read Why any more. The message and Description strings are the ones that build the diagnostic text. The two namespaces also seem to go unreferenced here. Names like CultureInfo and StringBuilder only show up inside string literals, and a string literal does not need an import. I still need to search the whole file for any real use of CultureInfo, StringBuilder or Encoding, and for any nameof or string concatenation that pulls in Why, before I drop them.

Two other analyzer files import System.Collections.Immutable, and one also imports Microsoft.CodeAnalysis.Operations, apparently without using either. Removing these is safe only if the build still compiles with no new errors. A test should pin down that the rule's diagnostic ID, message and description text come out unchanged, so this cleanup cannot quietly alter what users see.